The test scene for the model-done screen opens nothing when no config name is set, so a bare run shows a blank view. It should always open the screen and fall back to the default config when no name is supplied, so the scene works with no setup.

After waiting for the end of the frame and setting the resolution to 1280x720 with a match factor of 0, the coroutine opens UIModelDone only when mConfigName is non-empty. Inside that branch it also has a fallback: `string.IsNullOrEmpty(mConfigName) ? "config_cwzs_01" : mConfigName`. That fallback can never fire, because the outer guard already excludes empty names. So the intended default exists but is dead code, and an unconfigured run opens nothing.

I'll drop the outer `IsNullOrEmpty` check rather than the inner ternary. The ternary already says what should happen for an empty name: use "config_cwzs_01". Without the guard, null and empty names both reach it, and a set name still passes through unchanged. The film path stays "AssetBundles/iOS/pf_block.mp4". To check it, run with mConfigName empty and confirm UIModelDone opens with "config_cwzs_01". Then run with a custom name and confirm that name is used.